The clash check uses the wrong pipe diameters. A pipe type written as "Boru-38-…" stores "38" meaning millimetres, but the clash analyzer reads it as metres, so pipes get huge diameters and clashes are misreported. Diameters should be read as millimetres so clash results reflect real pipe sizes.

The clash analyzer builds a map from block name to diameter by parsing the diameter column and storing the number as-is, on the assumption that it is metres ("0.400"). The pipe-type creator writes the raw digit text, such as "38" or "2500", which is millimetres. So every mapped diameter is inflated a thousandfold. The fix is to divide by 1000 when filling the map, and to update the comment there. The zero-or-negative skip keeps working, because it runs before the division, so those types still fall back to 0.4 m. Separately, the TUR value on a record can come as "SiraNo|BlockName". In that case it has to be cut down to the part after the last... no, after the first '|' before the lookup. The cut is harmless when there is no '|', because IndexOf returns -1 and the whole string is kept.

I am converting where the map is filled rather than changing what the creator writes. Existing drawings already store millimetre text, and other readers probably depend on it too. The creator's comment should then say millimetres as well. A test should create a 2500 mm type, assign it to bacas on two lines, and check that the clash pair count matches 2.5 m pipes rather than 2500 m ones.